Recalling a saved setup does not bring the saved settings back into the running program. After recall, the user's parameters should hold the values from the file. Every value should pass through the parameters' usual range checks, validation and coupling. The DUT and NF data loaded from files should not be written into a setup file, and should be left as they are when a setup is recalled. A file that cannot be read should change nothing.

The ten interpolation spline parameters in ParameterInstances, from interPolationLoaded_ms11 through interPolationLoadedGainConversion_Gain, are ordinary public fields. XmlSerializer therefore treats them as members to write and read. They hold data loaded from DUT and NF files, not user settings, so they do not belong in a saved setup. The recall routine is also changing to copy every public field of the deserialized ParameterInstances into the program's own instance, and these fields must not be overwritten there.

I am putting XmlIgnore on each of the ten fields. I could have kept a separate list of names to skip, or built a separate setup class. The attribute does two jobs at once: it keeps the splines out of the saved file, and it gives the recall loop a marker to skip them. So when someone adds a new loaded-data field, they only have to mark it in one place. The parameter classes' Validate and Couple delegates get the same attribute. Their Value properties get setters that call SetValue, so the values the serializer reads in, and the ones the recall loop copies, both go through the normal checks.

Every field left unmarked must expose a Value property, because otherwise GetProperty returns null. I still need to check that all remaining public fields are parameter types. Couple delegates fire while values are copied, so the order of the copies could matter; I need to look at that. A test should save a setup and recall it, then confirm the values come back and the loaded splines are untouched. It should also confirm that an unreadable file leaves every parameter unchanged.